When a row in the main list has keyboard focus, pressing the arrow keys does nothing. Moving to the next issue only works when something else has the focus. The arrows should move the selection no matter which row is focused, so that keyboard navigation works after clicking a row.

The row control (probably ItemControl) does not override IsInputKey, so WinForms treats Up and Down as dialog navigation keys while a row is focused. The keystroke is probably used up in preprocessing as focus movement and never reaches the KeyDown handling in the main window that changes file_index. The fix is to have the row return true from IsInputKey. The arrows then get delivered as ordinary key input and can reach the main window's KeyDown. I still need to confirm how they get there, for example through KeyPreview. Returning true for every key is broad, but it is simple. It also covers Return and the other keys the main window already handles. I will add a short comment saying why.

The test sets up two issues by copying a fixture with "05-Mar" changed to "06-Mar". It starts the main window, focuses the first row in pMainScroll, and asserts that the row really is focused. Then it builds a WM_KEYDOWN for Keys.Down. It sends it through PreProcessMessage and, if the message is not consumed there, through WindowTarget.OnMessage, which is close to the path a real keystroke takes. After pumping messages, file_index should be 1. The test file needs `using System` for IntPtr.